The demo-data seeding for the accounting office module works, but it is hard to read and maintain. Many locals have short or misleading names (`szl`, `cur`, `oo`, `al`, `taslak`, and an `ay` that actually holds how many periods back an invoice lies). The task, notice and staff-movement seed rows are read through positional tuple members such as `Item7` and `Rest.Item1`. One date helper also qualifies the clock type differently from the rest of the file. Make the seeding code self-describing, with no change to the data it produces, so that future edits to the demo scenarios are less error-prone.

The seeding routine builds a full demo office: users, taxpayer definitions, period jobs, document packages, invoices and collections, tasks, incoming notices, staff hire and exit records, and the current-period payment notices. It behaves correctly, but several locals say nothing about their content. `szl` holds the taxpayer definitions. `taslak` is the filing date, not a draft. `al` is the package item's status. `kalems` is a half-Turkish plural. `oo` is the payment date. `cur` is the list of filed jobs that will get payment notices. The worst one is `ay` in the invoice loop. It holds the `Geri` value from `donemler`, which is how far back the period lies, not a month. The `switch` on payment habit compares exactly that number (`< 2`, `>= 3`, `>= 2`, `>= 5`, and `== 4` for the partial-payment case), so the misleading name makes those thresholds hard to check.

The tuple loops are the second problem. The task and notice rows are anonymous tuples read as `Item1`…`Item10`. Once a tuple passes seven elements, the eighth is stored in `Rest` and can also be reached as `Rest.Item1`, which is how `sorumlu` and `brut_ucret` are read now. Anyone adding a column has to count positions. I want each of these arrays typed with named tuple elements so the body reads `g.Durum`, `t.Sorumlu`, `ph.Ucret`, and so on. I prefer this to introducing small record types: the data stays inline and positional, nothing outside this method uses these shapes, and a typed tuple array gives names without new declarations elsewhere in the file.

The element order has to match the existing literals exactly, or values will silently swap. For the tasks the order is title, taxpayer index, type, assignee, start offset, due offset, priority, status, extra fee, repeat. For the notices it is taxpayer index, authority, channel, subject, arrival offset, legal days, status, and then the responsible user as the eighth element. For staff movements I have to work the order out from the current accesses. `Item1` is the taxpayer, `Item2` the movement, `Item3` the name, `Item4` the movement day, `Item5` the request offset, `Item6` the notified flag, `Item7` the nullable notification day, and `Rest.Item1` the wage. So the array header for that loop, which I still need to look at, must be declared in that order with a nullable int for the notification day. The element types must also accept the literals as written: `long` for users such as `smmm` and `p1`, and `decimal` for fees written with the `m` suffix.

One naming point needs care. Calling the staff movement's day element `Gun` sits next to the `Gun(...)` helper. `Gun(ph.Gun)` still resolves correctly, because member access on `ph` and the unqualified method call don't clash, so I can keep the natural name. In `AyBasi`, the year is read through `CY.Veri.Saat.Bugun` but the month through plain `Saat.Bugun`. Since `Saat` already resolves unqualified in the same expression, I'll use the short form for both. This only changes how the name is written, not which clock is read.

Nothing else in the project should need to change. All these names are method-local, and the keys written into each `Kayit` stay identical. I also leave alone the comment about invoices outside the five periods getting a default tuple with `Geri` 0; that behaviour is untouched.

To test this, I'd run the seeding with a fixed random source and check that the resulting rows match what the current code produces. The checks that matter most are the tables where position mistakes would show up: `gorev`, `tebligat` (especially `sorumlu` and `mukellefe_bildirim`) and `personel_hareket` (especially `brut_ucret`, `bildirildi` and `bildirim_tarihi`). I'd also check collection records against invoice age, so that renaming `ay` to `geri` didn't shift any threshold.